The Json.NET AOT type registrations for our serialized collections only run when the build defines the AOT symbol. Builds without that symbol skip them, so generic lists and dictionaries can fail to deserialize on AOT platforms. The registrations should always run.

Right now the static setup that configures the default database JSON serializer settings, which is probably in the class that defines the log field for BsonHelper, wraps its AotHelper calls in #if AOT. These are EnsureList for QuestState and EnsureDictionary for string/int, ArmySlotType/int, int/int, int/bool, long/ItemStorage and others. The comment says the helper only exists in Unity's fork of Json.NET, so the guard was there to keep non-AOT builds compiling. If the symbol is missing or set wrong for a target, the generic instantiations are never forced, and AOT compilation can strip the code that deserialization needs.

I'm taking out the conditional and the fork note so the calls always compile and run. That only works if every build target references a Json.NET that provides Newtonsoft.Json.Utilities.AotHelper, so the package or assembly references in the project files need checking, and probably changing, for the non-Unity builds. On JIT platforms the calls are harmless. A test should confirm the static setup runs without error, and that a Dictionary<long, ItemStorage> and a QuestState list round-trip through the default settings.